Calls that go through the generic WCF call path ignore the binding the proxy methods pick for their endpoint. The Page service methods (session, password and guest contexts, export and print jobs, job results, e-mail and notification sends, print context) work out both a URL and a binding, but only the URL reaches the dispatcher. Endpoint settings carried by the binding therefore have no effect on these calls. Each call on this path should use the same binding the method chose, so its behaviour matches the typed client. The same fix is needed in the other proxy classes built this way.

Each operation in this Page service class builds a WCFCallInfo by hand. It sets ServiceUrl from the resolved address, url or serviceUrl depending on the method, then MethodName, ReturnType for non-void operations, and a list of WCFCallParameterInfo entries. The call is then made through MakeWCFCall. A binding variable is already in scope in each of these methods and sits next to the URL, but it is never copied onto the call info. The dispatcher is told where to send the call and never how.

That gap is the cause. Whatever builds the channel from a WCFCallInfo has no binding to use, so it probably falls back to some default. Any settings that live on the binding the proxy resolved are then lost for this path. Those settings could be the transport, security mode, message size limits or timeouts. That would explain calls that work through the normal client but fail, or behave differently, through the dynamic path. Large export results and long-running job polls are the most likely to show it.

The fix is to set callInfo.Binding = binding right after ServiceUrl in every operation. The address and binding then travel together, exactly as the method resolved them. I could instead have MakeWCFCall work out a binding from the URL scheme or from configuration on its own. That would repeat a decision the proxy has already made, and the two could drift apart. A constructor taking both values would force callers to supply a binding, but every construction site in the codebase would have to change at once. A plain property assignment matches how ServiceUrl is already set and keeps each edit to one line per call site.

The methods that use serviceUrl rather than url still take the binding from the same local named binding, so nothing differs there. I should check that binding is in scope and already resolved before the call info is built in every one of these methods. The new assignment has to come after any fallback logic that reassigns the URL, so the pair stays consistent. If binding can be null in some path, I need to see what MakeWCFCall does with a null Binding. I want it to keep today's behaviour, not throw. Void operations such as SendExportedFileInEmail and the notification sends need the binding as much as the typed ones do. In the Hints proxy the call info is rebuilt on every retry attempt, so the binding has to be set inside that loop as well.

The same pattern appears in the other proxies that build WCFCallInfo by hand. These include APIService, Hints, PortalLock, Flow and PopularEntities, under their own local names such as actualBinding, usedBinding, finalBinding, b and currentBinding. They all need the same one-line addition. WCFCallInfo has to expose a Binding property, and the dispatcher has to actually use it when it opens the channel. Both still need a look if they do not already do so. I should also search for any remaining construction of WCFCallInfo that sets ServiceUrl without a binding.

A test should check that the binding handed to the dispatcher is the same instance the proxy method resolved. The easiest way is to intercept MakeWCFCall, or a fake dispatcher, and compare references for a typed call like GetJobResultEx and a void one like SendPrintNotification. A second test should check that a call where the binding is not set still behaves as it does today.